The substitution service breaks when records are missing or belong to another unit. Updating a substitution whose id does not exist in the caller's unit throws instead of failing cleanly. Fetching a substitution by time-off id ignores the unit and can return another unit's data, and an unknown time-off id also throws. Callers should get a plain "not found" result (false or null).

In UpdateSubstitution, the query filters on the id and the unitId, but it then writes StartDate and EndDate straight onto the result. When nothing matches, that is a null dereference. GetSubstitutionByEmployee (I think that is the method taking timeoffId and unitId) is worse. Its substitution lookup and its fallback LeaveManagementTimeOffs lookup both filter only on the id, so a caller in one unit can read another unit's substitution or time off. The fallback then builds a SubstitutionDTO from timeOff without checking it, so an unknown id throws.

I'll add the UnitId condition to both queries, matching what UpdateSubstitution already does. Then I'll return false or null when the entity is missing, following the early-return style the sick-leave service is getting. Throwing a not-found exception is the other option, but the existing methods already signal failure through bool or null, so I'll stick with that. Callers of these methods probably need a look to confirm they handle null. Tests should check three things: a null result for a valid time-off id queried under a different unit, a null result for a nonexistent time-off id, and false from UpdateSubstitution when no substitution with that id exists in the unit.